The options screen has no plain button type for its entries: every option that leads somewhere must be built and styled by hand. We want a ready button that looks like the options' on/off entries, with centred, dark text on the options colours, so the list stays consistent.

Right now the OptionButton class in ParkingMania.Menu.MenuWindows holds only a zero _offset field and has no constructor, so nothing can create one from text and a size. The options window now lays out check buttons built on MenuPresets.SlicedButtonName with OptionsButtonNormalColor and OptionsButtonPressedColor, and its right column needs buttons that match them. I am adding a constructor that takes text and a size and passes the sliced image, both option colours, SlicedButtonOffset, the text and Font25 to the base. It then centres the text both ways and sets NormalTextColor to DarkFontColor.

The credits window builds its link buttons inline in _CreateLinkButton with the same centring and dark text. I keep the option style in the class rather than a helper in the options window, so each options button is styled once. Adding a using for Microsoft.Xna.Framework is probably needed for Vector2. A test should check that the alignment and text colour come out as set.